Paging back to a liquid product shows its density under "(Kg/m3)" with one decimal, so 0.95 kg/L reads wrong. A hand-typed product in a positive room, without its hidden fields filled, probably cannot be paged past. Both must display and save correctly.

When a product stored in litres is reloaded, the display routine labels the density "(Kg/m3)" and formats `.dp` with "#0.0". The value the user types is really kg per litre: 300 L at 0,95 should count as 285 kg. So the label is wrong, and one decimal turns 0,95 into a rounded figure that is then saved again. I will change the label to "(Kg/L)" and the format to "#0.000", which gives "0,950" back.

`EffaceProduit` sets every field to "". In a positive room, `TxtCpap`, `Txtlc`, `TxtProdTempCongel` and perhaps `TxtProdDensite` are hidden, so a hand-entered product leaves them empty. Reading those fields probably fails on blank text. I will have `EffaceProduit` set them to neutral values instead: "0" for `TxtCpap`, `Txtlc` and `TxtProdDensite`, and "-1" for the freezing temperature. The visible fields still start blank. The test should pin a hand-typed "Pommes" between two list products, moving forward and back, and check the saved masses and `Cpav` values.